Reminder publicly exposes a ReminderTime value that duplicates the due time already handed to the notification request. The model is being cut back to what it actually uses, so this extra public state should go. Reminders should keep firing exactly as before.

Today the scheduling method in Reminder does several things. It unregisters any earlier _Request, sets _IsActive to true, stores reminderTime in the publicly readable ReminderTime property, and then registers a new NotificationRequest built from that same reminderTime with OnReminderDue as the callback. The due time therefore lives in two places. Only the request drives firing; ReminderTime is a copy that callers can read. This matches the wider trimming going on across the model, where DisplayTimeZone and the settable ScheduleSettings values are also being dropped. I am removing the property and its assignment rather than keeping it in sync, because the request already carries the time.

Since the property is public, I still need to search the project for readers, such as views or importers, and change them. A test should confirm that a reminder still fires and points at its own appointment. The imported-alarm test checks this through ReminderNotification and does not depend on ReminderTime.